The family web report no longer fits the reworked fact-date model. Its people tables (children, grandchildren, great-grandchildren) still sort on a birth-date property that the other reports have stopped using now that a fact's date is read from its start date. The family report has to build and run again, with those tables still ordered by birth date and undated people still listed. The cryptically named helper that appends report sections should also get a name that says what it does, so the section-building code reads clearly for whoever maintains it next.

The family report builds its body as a run of optional sections: husband and wife details, the ancestors and descendants charts, marriage, children, grandchildren and great-grandchildren, photos, story and facts. Each section follows one pattern: export the part, and if it is not null, append an h2 heading and then the part to root. The charts also get two separators each. The appending goes through a helper called fpp. The per-person details block uses the same helper to nest label and value divs into columns, and to list natural parents, each followed by a break. The people table, ExportFamilyPeopleList, orders people with a LINQ orderby on p.Birth.FactDate.Date.

The fact date now exposes its date as StartDate. The discrepancies report already reads person.Birth.FactDate.StartDate and checks HasValue, and the new tests set FactDate.StartDate directly. Any remaining use of FactDate.Date in this file is probably a compile error, or at best reads a value the rest of the code no longer keeps up to date. So the sort key moves to Birth.FactDate.StartDate. I keep the comparison inside the query, so the ordering still lives in one place.

StartDate looks nullable, judging by the HasValue checks elsewhere, so I have to think about undated people. LINQ's default comparer for a nullable value puts null before any date. People with no birth date therefore stay in the table and come first, and no one drops out. The comment above the query says undated people are ordered by the date's default rather than dropped, and that still holds in substance. I could filter them out or push them to the end instead. But that would change what the report shows, and this change is about keeping the report working, not about redesigning it. I also keep Birth as the source, rather than some primary-birth lookup, because that is what the neighbouring reports now use. It probably needs a look whether Birth can be null for a freshly built person. The test helper writes to person.Birth.FactDate without creating it, which suggests a Person always has one.

For the helper, I rename fpp to AddContent at every call in the family export and in the person-details block. It is a mechanical swap: the arguments and their order stay exactly as they are, so the headings, sections and separators come out in the same order. I considered calling XElement.Add directly, as GetContent in the new partial file does. But the helper may carry extra behaviour, such as skipping nulls, that the conditional sections rely on. Renaming keeps that behaviour and makes the intent readable. The helper's definition has to be renamed to match, along with any callers in the other report parts, and I need to check that no old name is left anywhere in the partial class.

The odd GetSparator spelling also stands out. It is a separate matter and not something this change is about, so I leave it alone rather than widen the rename.

A test should build a family with a few children: two with different birth years given in StartDate, and one with no date. It should write the family report and check that the children table lists the dated children oldest first, with the undated child present. The existing family-report test with the married couple already writes the file. Extending it to check that the Husband and Wife headings sit next to their detail blocks would pin down that the rename kept the section order.